When the player melee-attacks a point, the character faces along the passed-in direction rather than toward the point actually struck. The two can differ, so the swing can look aimed wrong. The character should turn to face the struck point before swinging.

Right now MeleeAttack receives a target, a direction and a point, but it forwards only the direction, not the point, to Strike. Strike sets cachedTransform.forward from direction.ToPlaneXZ().normalized, so the point never affects facing. Whatever direction callers compute probably does not always match the vector from the player to the hit point. When they differ, the visible swing points somewhere other than the thing being hit. I'll pass the point through to Strike and face along (point - cachedTransform.position), flattened to the XZ plane and normalized. I keep the direction parameter in both signatures because the call sites may still need it, and the summary still says the strike runs along it.

One edge case: if the point lies directly above or below the player, the flattened vector is zero. Normalizing it probably gives a zero forward, and assigning that deserves a check. A test should confirm that after a strike the transform's forward on XZ points at the given point, not along a conflicting direction.